The grid's right-click menu has two problems. Its sort entries (ascending, descending, manual) do not reliably sort: the menu and the grid name these commands differently, so a click on a sort entry probably never reaches the grid's sort handling. Also, an entry greyed out for one clicked area can stay greyed out the next time the menu opens somewhere it should apply, including entries inside sub-menus. Every time the menu opens, each entry should be enabled or disabled based only on the area just clicked, and the sort entries should sort the column.

The menu class builds its item collections per menu type. The default set ends with three sort entries built from MonitorCommand.SortColumnAsc, SortColumnDesc and SortColumnManual, and a shorter set has only the ascending and descending pair. The text lookup maps those same three commands to their resource strings. The grid control's command switch, though, handles MonitorCommand.SortAsc, SortDesc and SortManual. Two sets of names cover one idea. The menu's commands probably do not match the cases the grid reacts to, so sorting from the context menu does nothing useful.

I'll settle on one set of names, SortAscending, SortDescending and SortManual, and use them in the menu's item builders, in the text lookup and in the grid's switch. The enum itself and any other users of the old names also change, and I still need to search for those. The manual case in the grid already uses SortManual, so that name stays.

The enabling problem is separate. The manager's enableContextMenuItems enables a fixed list of commands through EnableCommands and then disables whatever does not fit the clicked area. Anything outside that fixed list that was disabled during an earlier popup is never turned back on, and entries nested in drop-downs are easy to miss. I could add every command to the explicit list, but that list would drift each time a menu type gains an entry. Instead, the menu gets a public EnableShownItems that walks its current Items and enables every ToolStripItem. Where an item is a ToolStripDropDownItem, it recurses into DropDownItems, so sub-menus such as the sort sub-menu also start out enabled. The manager calls it first in enableContextMenuItems, before the existing EnableCommands calls and before any disabling. Because it walks only Items, it covers just the collection the last menu-type setup produced. Items cached for other menu types are left alone until they are shown. Separators get Enabled set too, which does no harm. Its helper is static and recursive over collections, so nesting depth doesn't matter.

A test should open the menu on an area where the sort entries or a sub-menu entry get disabled, then open it on an area where they apply. Every applicable entry, nested ones included, should then be enabled. The inapplicable ones should still end up disabled, which shows the reset runs before the disabling. A second test should fire SortAscending and SortDescending from the menu and check that the grid's layout manager sorts the clicked column in the right order.